The mail test checks that sending to an unknown receiver brings up the refusal pop-up with "mail_17", but it never checks what else is on screen. If a choice box or wait indicator also appeared, the test would still pass. It should verify that only the notice box shows.

Right now the test sends mail to an unknown name, waits until FrontRoot/UIPopUp shows lbl_Content with "mail_17", and taps Confirm/Warning/Btn_Confirm. It only checks the text and the button, so it says nothing about the pop-up's other parts. From the paths, the pop-up seems to be able to show a choice box under Confirm/Speed and a Waiting element, probably alongside the Warning box. If a refusal left either one active, a player would see a stray choice or a spinner next to the notice, and the test would not notice.

Right after the refusal text appears and before the tap, I'll assert that HostScene.Find returns null for FrontRoot/UIPopUp/Confirm/Speed and for FrontRoot/UIPopUp/Waiting. I'm relying on Find returning null for inactive objects. That's probably true, since the magic treasury test uses the same check for PurchasePOP, but I should confirm it. The mail_87 case could get the same two checks later.